Every game test class in the suite carries its own private copy of the same helper that reads the number shown at a UI path. Several of them also spell out the header balance path by hand, and some keep their own constant for it. Tests that want the displayed balance should all read it one shared way, so the parsing and the path are fixed in a single place instead of drifting across copies.

In this test class, Number parses the first quoted run of digits out of Shown(path) with a Regex. The balance path "Canvas/Header/Balance/BalChipTxt" is written out twice, once for the starting balance and once for the check that it drops by 90 after BetBtn. The same Number body appears word for word in the other game test classes. SpinToWinTests, RouletteTests and the Game90 class each also keep a private Balance constant. All of them derive from ProgramTest, so the helper and the balance path belong there: a protected static Number and a protected const Balance. Doing it this way removes the duplicates without changing any test's behaviour.

Here I drop the local Number and the System.Text.RegularExpressions using, which nothing else in this file needs. The two balance reads switch to Number(Balance). The other classes need the same removal. Some of them keep their Regex import because they still use it, for example Result() in the triple tests. ProgramTest takes over that import. Each class's own Balance constant has to go so it no longer shadows the inherited one. The asserted amounts stay as they are, and the existing round tests are the check that the shared helper still parses the display the same way.